The store's SQL error translation is only partly covered by tests. The duplicate-task-id case sits among the ordinary task tests. Nothing checks what happens when an assignment is created for a task that does not exist. I want these failure cases tested together, so a mapping regression is caught in one obvious place.

This class already checks that `GetTask` surfaces a `DatabaseException` wrapping a `SqlException`. The duplicate-key test lives in the general task test class instead, and it is that class's only reason for `using Neudesic.Data`. I'll move it here, opening its own store through `StandIn.Open()` and creating the task with a random project id. It should keep asserting `DuplicateKeyException` with inner number 2627. The other class can then drop that using.

I also want a foreign-key case. Assigning a task that was never stored should fail with inner number 547. `Assert.Throws` matches the exact type, so this pins that such a violation stays a plain `DatabaseException` and is not misclassified as a duplicate key. The test builds the missing task with an object initializer and goes through the `StandIn.Assign` helper, which adds to `task.Assignments` before calling `CreateAssignment`. So I need to confirm that `Task` has a usable parameterless constructor with a settable `Id` and an initialised `Assignments` collection. Otherwise the test fails before the database is reached.